The screen classes no longer agree on which InputEvent IDs mean what. This screen checks BUTTON_RELEASED, INPUT_CHANGED and KEY_HELD. Sibling screens use ACTION_PERFORMED, BUTTON_ACTION, COMMAND, TEXT_UPDATED or KEY_REPEATED for the same kinds of event. The screens should all recognise one shared set of event IDs for actions, text edits and held keys. Then clicks, focus traversal with the Move_N/Move_S keys, and the confirm-field checks keep working on this screen and the others.

Right now handleInputEvent here branches on four IDs. BUTTON_RELEASED covers button actions and focus-traversal commands. INPUT_CHANGED reacts to edits of confirmInput and the fields around it. KEY_PRESSED or KEY_HELD turns the Move_N and Move_S keys into traversal events. It does that by calling itself again with a new InputEvent carrying BUTTON_RELEASED and AnimObject.FOCUS_TRAVERSE_BACKWARD or FOCUS_TRAVERSE_FORWARD. Other screens in Rogue.Gfx.Screens use different names for those same three roles. The input layer is being consolidated on ACTION_EVENT, TEXT_CHANGED and KEY_HELD_DOWN, so every screen has to follow. Otherwise this one either stops compiling or quietly ignores events.

I am renaming the checks rather than adding aliases. Aliases would keep the drift that caused this. The synthetic traversal event must use ACTION_EVENT too, because the recursive call only works if it lands in the first branch again. If I missed it, the arrow keys would do nothing. KEY_PRESSED keeps its name. Other parts of the refactor replace the mouse-enter/exit IDs and the GamepadType constant elsewhere. I still need to check whether anything else in this file refers to the old IDs. A test should confirm three things: an ACTION_EVENT with a traversal command moves focus, a TEXT_CHANGED from confirmInput runs the matching check, and pressing or holding Move_N/Move_S moves focus backward or forward.